The company selection screen in the ERP app still uses names carried over from the user list screen and from an unrelated hadith search. The search box and list fields are named as if they held users, and the filter helper is named after hadiths, though everything here works on LT_Company_BO records. Anyone reading or extending this activity is misled about what it holds. I want the field and helper names to say "company" and match the screen's purpose. Runtime behaviour must stay exactly as it is: search, item clicks, list count text and list height.

This activity lists companies. It keeps _lists and _lists_current of BO.LT_Company_BO, binds an LT_Adapter_Company to the ListView found at Resource.Id.listView1, and filters through the SearchView at Resource.Id.searchView1, whose query hint is already "Search by Company Name". The fields are still called sv_user and lv_user, though. The filtering method is FindInsideHadithsList, even though its own doc comment says it matches on _c_name and returns _lists itself for empty or null text. These names were probably copied from the user search screen and from an earlier search helper and never updated. Nothing is broken at runtime. The problem is that the code reads as if it handles something other than companies.

I will rename sv_user to sv_company, lv_user to lv_company, and FindInsideHadithsList to FindInsideCompanyList. I could also add comments explaining the old names, but a comment would only paper over names that are wrong. Pulling the user and company screens into a shared base class is out of scope for a naming fix. A plain rename is the smallest change that makes the code describe itself correctly.

Every use has to move with the names. That covers the declarations, the FindViewById assignments in setup, the SetQueryHint call, and the QueryTextChange and ItemClick hookups in HandleEvents. It also covers the adapter assignment in SearchView_QueryTextChange and the load path that sets the adapter, calls setListViewHeightBasedOnChildren and sets NestedScrollingEnabled. The event handler names, SearchView_QueryTextChange and listView_ItemClick, are already generic, so they stay. The layout IDs listView1 and searchView1 belong to the resource files, and renaming them is a separate concern, so I leave them alone. All of these members are private to the activity, so nothing outside the class should refer to them. A project-wide search for the old names is still worth doing before building, because a missed spot would fail to compile rather than fail quietly.

The logic stays the same. The filter still returns _lists for empty input. The count text still reads "List of Company : " followed by the count. The height calculation still divides HeightPixels by Density. The empty catch blocks in the search handler and the load path also stay as they are. Changing them would alter behaviour, and that does not belong in this change.

A compiled build is the main check. For a behavioural test, typing in the search box should still narrow the list by company name and update the count label. Clearing the text should restore the full list. Tapping an item should still fire the click handler. The list height and nested scrolling should look exactly as they did before.